The printed rent notices (bankgiro and plusgiro) come out with the header incomplete: the recipient address and the tenant's name are not shown there, because the header prints before its values are filled in. Every printed notice should show the recipient address and the tenant's name in the header.

AviSlip.Fyll fills the labels on a notice except the tenant's name: the recipient address from dff.GetAviadress (falling back to the tenant's name), the date, the due date and the number. The BG and PG reports call it from Detail_Format, so the page header is already formatted when those values arrive. The address box also is not made visible here, and nothing writes the tenant's name on its own. I'm adding a hyresgäst Label parameter, setting it to a.hyresgäst.Namn, and making aviadress visible. Every caller has to pass the extra label; BGAvi and PGAvi pass Label19.

Fyll stays a single call. I'm not splitting a header part out of it. BGAvi calls it at the end of PageHeader_Format, PGAvi calls it inside that handler, and PGAvi2 calls its Detail_Format from there. A test should open each notice type and check that the header's address, tenant name, date and number are filled.